Rules converted from Exchange Rules Pro produce broken filter expressions. Keyword conditions end with a dangling "or", content-category conditions start with a stray "or", and a condition with no keywords or no active categories can still leave behind an "or" or fail outright. A multi-part condition also gets spliced flat into its parent, so "or" and "and" mix wrongly. The output should be well-formed, with each multi-part condition grouped.

Today the keyword loop adds each subject/body filter (or their inner subject-or-body pair) to `result` and then always appends a `FilterOr`. So the last keyword leaves a trailing "or", which the test sees as "Subject:a or Body:b or". If there are no keywords at all, `result` is empty and the fallback `result[0]` probably throws. The content-category loop has the mirror problem. It adds `new FilterOr()` to `m_result` before every active category, so the expression opens with "or". Its entries also stay loose in `m_result`, so the caller mixes them into its own AND/OR sequence.

I'll put the separator before each item and only when something already precedes it, for keywords and for categories alike. I'll guard the single-item fallback with `result.Count > 0`. When categories yield more than one entry, I'll wrap `m_result` in one `FilterCollection` so they render in parentheses. Stripping a trailing "or" afterwards would also work, but never emitting it is cleaner. The group converter needs the same care: it should drop a trailing `FilterOr` and add a multi-filter result as a nested collection, not AddRange it. Tests should pin down "Subject:a or Body:b", an empty string for no keywords, "dir:Inbound (… or … or …)" for categories, plain "dir:Inbound" when no category is active, and parenthesised recipient groups.